The manifest photo's preview is checked in the phone test only for having one picture, not for showing its title. Readers need the "Photo_Manifest_Title" text visible above the photo to know what they are looking at, and a regression that hides or drops it would go unnoticed.

Today the test takes the photo, presses "Ver", waits for ManifestPhotoPreviewViewModel to hold exactly one preview, and finds an ImageView with a bitmap. Then it asserts no dialog is open and goes back. Nothing checks the preview's title, so the screen could lose its heading and the test would still pass. The title is a localized text, so I should look it up through the same texts binder the test already uses, with the key Photo_Manifest_Title, rather than hardcode a Spanish string.

I'll add one more view lookup for a TextView whose text equals that translation and that is shown. Requiring IsShown matters, because a hidden or collapsed label with the right text would otherwise satisfy it. Any change that leaves the label unbound or invisible should make this test fail. I'll also update the step comment to mention the title. The view probably needs to bind a title to a visible TextView, and whether it does still needs a look.